In the unit-drag challenge, all the draggable unit buttons in the bar are created without a set position, so they likely pile up on top of each other and can't be told apart or dragged one by one. They should sit side by side at the bottom left of the screen so every unit of the mode can be picked.

BuildDragUnits makes one UIDraggableUnit node per unit of the data under the drag form, wiring its unitId and countText, but it never places the node. Each button probably keeps the default anchored position that Ui.Node gives it, so they probably stack in the same spot. Now that the game drives this form for real, attaching a controller that handles drops, the overlap matters because only the top button is reachable.

The fix I want is to set each button's RectTransform anchoredPosition from its index while building it: a fixed 60 from the corner and a 110 step in x, so buttons line up in a row at the bottom left. The index is already in the loop, so this needs nothing new. I also need to check that the node's anchor really is the bottom left, or the offsets land somewhere else. Separately, the old form test that built its buttons by hand is dropped. A test could check that the buttons have different x positions that grow by a fixed step.